When a conditional's condition refers to a text variable (for example a packed ASCII tag) or to an id that is not a variable at all (such as a menu), the resolver gets nothing to test and the next operator is left an operand short. Such conditions should count as 0, matching all-path checking, so the else branch is taken.

In ConditionalResolver's operand handling, the code asks hdxManager.GetItemBaseInformation for the operand id. It pushes a value only when the result is an IVariable whose type matches one of the cases the switch handles. A text variable falls through the switch without pushing anything, and a non-variable id such as a menu skips the block entirely. In both cases the stack ends up one value short, which breaks the next operator or the final result. The comment says as much for a non-variable id. All-path checking already treats these as 0, so I'll do the same. A default case in the switch pushes 0, and an else branch for non-variables also pushes 0. I'd rather do that than throw, because a condition on a tag is legal in device descriptions and shouldn't abort evaluation.

Text variables still get added to EvaluationObjectList, since they are variables. A menu doesn't get added. The test builds a DeviceImage holding a PACKED_ASCII variable and a menu at 0x4300. It asserts that "if (id) 1 else 2" resolves to 2 for both.